The serial-device detection test builds its expected list of baud rates with the older untyped enum lookup plus an array cast. That is noisy and inconsistent with the detection code being tidied alongside it. The test should express the expected baud rates in the typed, cast-free form.

Today the detection test for CommunicationRS232.DetectConnectedDevices asserts three things. The detected devices all report the port "/dev/ttyUSB9". Their BaudRate values, in order, equal every member of the BaudRate enum, which it gets through Enum.GetValues(typeof(BaudRate)) cast to BaudRate[]. The detection loop itself is moving to the generic Enum.GetValues<BaudRate>(), and the test builds the same expectation. So I want both sides to read the same way and drop the cast. The generic overload returns a typed array in the same order as the untyped one, so the comparison with devices.ConvertAll(...) keeps its meaning.

I keep the assertion on the full ordered sequence rather than a count or set check. Ordering is exactly what ties the test to the detector's loop over baud rates. The generic overload probably needs a newer .NET target, which the project must already support, since the detector uses it too. The other assertions stay as they are: the distinct port list, and an empty result for the 0x01 probe.